The main window is not reliably ready when it opens. Many of its fixed parts, including the tool controls, file list, buttons, history and organizer containers, internal lists and lookups, and the update and organizer timers, are declared without a value. Whether a tool, the history page, the organizer or the background update check works then depends on something else filling each one in first. I want every one of them to exist from the moment the window is created, with the intended defaults: "medium" output quality, a preview scale of 1, "hasil-organize.pdf" as the organizer output name, case-insensitive matching for reader result paths, and an update check every 30 minutes.

Right now MainWindow declares a long run of readonly fields with no initializer: the Grids `cards`, `historyPage` and `toolWorkspace`, the `files` collection and `fileList`, the option inputs `pages`, `watermark`, `password`, `newPassword`, `rotation`, `margin` and `outputName`, the status widgets, the `run`, `cancel` and `openResult` buttons, the `onlineUpdateBanner`, the two DispatcherTimers, and the organizer's board, card map, thumbnail cache, gaps and labels. A readonly field can only get its value at the declaration or in a constructor. So everything here depends on the constructor assigning each one before anything reads it. Any field it misses stays null, and the first tool or page that touches it fails. The plain scalars have the same weakness: `outputQuality`, `previewScale`, `screenIndex` and `organizerOutput` start at null or 0 unless something sets them.

I want each field to carry its own value where it is declared, so the declaration alone says what the window begins with. A constructor that assigns everything works too, but it scatters the defaults far from the fields and makes it easy to miss one. The partial file that holds `root` and `body` has the same gap and needs the same treatment. I still need to read the constructor: any assignment it makes to these fields now either duplicates the initializer or, if it differs, quietly overrides it. Those assignments should go, and their property settings should move into the initializer, such as the headers, the Indonesian placeholder text, MaxLength limits, the rotation choices 90/180/270, and the margin of 20 with compact spin buttons.

A few values carry meaning. `screenIndex` should start at -1 so that the first navigation counts as "no screen yet" and not as screen zero. `readerResults` should compare with StringComparer.OrdinalIgnoreCase, because it holds Windows file paths and the same file can arrive with different casing. The online update timer interval is 30 minutes. The constructor needs to hook its Tick up to `CheckOnlineUpdateAsync(false)` and rely on that method's own gates to decide whether to actually ask. The organizer scroll timer runs at 80 ms.

There are edge cases in initialization order. Field initializers run before the constructor body and even before the base Window constructor, so none of them may reach instance state. The `organizerPlaceholder` initializer calls `Brush(23, 104, 212)`, and I need to confirm that helper is static, or it will not compile there. Creating WinUI controls and DispatcherTimers this early should be fine because construction already happens on the UI thread, but I should check that nothing in these initializers needs the window's content or XamlRoot. `organizerBlankSummary` keeps no initializer, and I should check how and where it gets its value.

Nearby work uses these fields right away. The result-preview wiring attaches to the layout's SizeChanged and the bitmap's Loaded. The output-quality toggle logic now keeps "Asli" itself checked instead of clearing every choice. The toggle logic assumes `outputQuality` and the related state already exist.

For tests, the key thing to lock down is that the window can be built and that its defaults hold without any further setup: output quality "medium", preview scale 1, screen index -1, the organizer output name, the 30-minute update interval, and case-insensitive reader-result lookups. UI construction is hard to unit test, so where a headless test is not practical I will at least check by hand that every tool, the history page and the organizer open without errors on a fresh start.